The profile and pattern loading code uses names that say nothing: a helper called LoadProfiles2, a local called patterns2, and redundant ToString() calls on a value that is already a string. This makes the reload path hard to read and review. Tidy these names and calls with no change in behaviour.

Today the reload path checks that both the profiles and patterns nodes exist. It then calls LoadProfiles2 to build a dictionary of profiles keyed by element name and passes that to LoadPatterns. The result goes into a local called patterns2, which is assigned to the shared patterns field in one step, so a concurrent lookup sees either the old list or the new one. The "2" suffixes are unclear and suggest a leftover second version. I'll rename the helper to LoadProfilesByName, since the doc comment already says it keys profiles by element name, and the local to newPatterns, which fits the whole-list swap comment.

Inside the helper, node.Name is already a string, so calling ToString() on it does nothing, and I'll drop it for both the dictionary key and the Profile constructor argument. The duplicate-name behaviour stays the same: Add still throws for the second profile with a given name, and the existing catch still handles it. The helper is private, so the only call site to update should be this one, though I'll search the project to be sure. A test should confirm that a config with duplicate profile names, and a valid config, load the same as before.